OBJ model import breaks on machines whose locale uses a comma as the decimal separator. Vertex coordinates like "0.25" either fail to parse or come out wrong. Import should read vertex positions the same way on every locale, because OBJ always writes decimals with a dot.

Today the vertex branch, which matches lines where splitLine[0] is "v" and there are exactly four tokens, calls float.Parse on each coordinate with no culture. That uses the current thread culture, and the existing comment even admits the file's separator has to match it. On a German or French system, "0.25" is probably rejected, or read as a much larger number with the dot taken as a group separator. The scaled Point3D values then end up wrong or never get built. OBJ is a dot-decimal format by definition, so the parse should not depend on the user's settings.

I'll pass CultureInfo.InvariantCulture to each of the three float.Parse calls and keep the 0.001f scaling. I'm not switching threads to a fixed culture, because that would affect unrelated code. The face branch parses vertex indices. It still needs a look, but it probably only deals with integers, where the decimal separator doesn't matter. A test should load a vertex line with fractional values while the current culture is set to de-DE and check that the resulting points match the invariant values times 0.001.